The entity classes in Ixlelin.Entity (APMDTLMEntity, CCYRTBMEntity, ACCDTBMEntity, APMHDTMEntity), along with the matching user-panel entity UID02207BE, are littered with noise. Every backing field initializer is wrapped in redundant parentheses, as in `= ("")` or `= (0)`. Every property setter ends with a doubled semicolon, `value; ;`, which leaves an empty statement behind. None of this changes behaviour, but it makes the classes harder to read and review, and it trips style warnings. The classes should read as ordinary C# while keeping exactly the same fields, default values, mapping attributes and runtime behaviour.

Right now each property in APMDTLMEntity follows the same pattern. There is a private backing field with an initializer in parentheses: `("")` for strings, `(0)` for int and decimal, and `(System.DateTime.MinValue)` for the ZADD_DATE and ZCHG_DATE timestamps. Above each public property sits an AttributeMapping that names table APMDTLM and the column. The setter assigns `this._X = value; ;`. The trailing `;` is an empty statement and the parentheses are grouping that does nothing, so the compiler already treats all of this the same as the clean form. The problem is only how the source reads.

The fix for each field is to drop the parentheses and keep the literal, and to reduce each setter to a single assignment with one semicolon. I am deliberately not turning these into auto-properties, and I am not touching the getters. The explicit backing fields with non-null defaults matter: string fields start as "" rather than null, and DateTime fields start at MinValue. Code that reads these entities probably relies on that. The AttributeMapping attributes also stay exactly where they are on the public properties, because the mapping layer presumably looks for them there. Changing the shape of the class would widen the change from cosmetic to behavioural, and that is not the goal.

Whether the defaults stay identical is worth a moment's thought. `0` assigned to a decimal field is an implicit int-to-decimal conversion, exactly as `(0)` was, so XCHG_RATE, APM_CCY_AMT and APM_DET_AMT still start at zero. The int fields SERIAL_NO and ZSECURITY_RIGHT are unaffected. For the DateTime fields, `System.DateTime.MinValue` without parentheses is the same static read. Field order, names and types all stay unchanged, which matters if anything maps columns by reflection order.

The same cleanup has to reach the sibling classes, or the codebase stays inconsistent. CCYRTBMEntity has CCY_CODE and XCHG_RATE, ACCDTBMEntity has ACC_CODE, ACC_NAME01 and SIGN_CODE, and APMHDTMEntity has APM_NO and ODTP_STATUS. The user-panel class UID02207BE in Ixlelin.UserPanel mirrors most of the APMDTLM columns. It also carries ACC_NAME01 mapped to a "VARIABLE" table, and that mapping should be left as is. I'll apply the identical mechanical edit there.

Because this pattern repeats so regularly, it probably came from a template. If that template still lives somewhere in the project, it deserves a look so that newly produced entities don't bring the noise back. Whether one exists still needs checking, and I won't assume it does.

For testing, the useful thing to pin down is that a freshly constructed APMDTLMEntity still reports empty strings for its string properties. It should also report zero for SERIAL_NO, ZSECURITY_RIGHT and the decimal amounts, and DateTime.MinValue for ZADD_DATE and ZCHG_DATE. A set-then-get round trip on a few properties confirms the setters still assign. If the mapping layer reads AttributeMapping through reflection, a check that each property still carries the expected TableName and ColumnName would catch an accidental attribute move. Beyond that, a clean build with no new warnings is the main evidence that nothing changed in meaning.